With the interstitial-rewarded mode, calling the ad show routine repeatedly starts a forced video every time, even outside the interval or while one is already playing. A later rewarded video can also fail to use the provider it picked, leaving the ad flow stuck. Forced videos should play once per interval, and each rewarded video should play from its chosen provider and finish cleanly.

In the show routine, the INTERSTITIAL_REWARDED branch starts ShowRewarded(true) whenever the mode matches. It ignores both `show`, which the following block uses to decide whether the interval allows an ad, and `showRewardedProcess`. So every call can launch another forced video. I'll gate that branch on `show == true` and `showRewardedProcess == false`, so it follows the same timing as the normal path and never overlaps a running video.

In ShowRewarded, the provider branch only clears the other two flags. It never sets the chosen one. If an earlier call cleared `uad_rew`, for example, and this call picks UAD, no provider flag is true. That probably leaves `showRewardedProcess` set for good. I'll set the chosen flag (`cb_rew`, `uad_rew` or `main_ad`) explicitly and reset `reward` at the start, so an earlier grant can't leak into this video. A test should switch settings between two energy videos and check three things: the second video plays UAD, repeated show calls count only one non-skip video, and `showRewardedProcess` ends up false.